On 64-bit systems the main window's message handling can throw an overflow exception for messages whose WParam does not fit in 32 bits, even though only key-down messages matter there. Other messages should pass through quietly, while Home, End and the arrow keys keep working as on Windows.

The handler works around Mono's ListView acting on Home, End, Left and Right before the form's KeyDown sees them. Today it casts m.WParam to int and then to Keys for every message that reaches it, and only afterwards checks whether m.Msg is 0x100 (WM_KEYDOWN). The explicit IntPtr-to-int conversion throws OverflowException when the value is out of int range. That can happen on a 64-bit process for messages that carry a handle or pointer in WParam, so unrelated traffic can crash the window.

The fix is to convert WParam only when the message is 0x100 and use Keys.None otherwise. The existing key comparison then rejects everything else, so the separate Msg test in the condition is no longer needed. A try/catch or a long cast would also avoid the exception, but skipping the conversion for messages that are never used is simpler. For a real key-down the conversion is unchanged, so MainForm_KeyDown still gets key | ModifierKeys as before. A test should send a non-keydown message whose WParam is above int.MaxValue and check that nothing throws. It should also check that a Home key-down still reaches MainForm_KeyDown.